When two invoices share a folio number but belong to different series, the customer's invoice balance mixes both. That is because the folio alone identifies the invoice's movements in the account. Each typed invoice should show only the balance of its own series and folio, so that the receivables figures are right.

In this process, the helper that builds the invoice's policy movements sets NumReferencia from the header's FolioNumber and puts the reference in CveBusqueda2. Nothing records the series in a field of its own. The balance lookup, GetSaldoFactura, can therefore only match on account plus NumReferencia, so folio 1 of series SA and folio 1 of series SB add into one sum. I could try parsing the series back out of CveBusqueda2, but that value is not uniform across processes. A dedicated SerieReferencia column on the movement is cleaner, and the balance query can filter on it when a folio number is given after its series.

Here I fill SerieReferencia from the header's FolioSerie. The cancellation copy has to carry it over, and the payment and CxC movements have to set it too. Bank-side payment lines have no series, so they get an empty string. The test should post two invoices with folio 1 in two series to one customer account and check that each shows its own total.